Opening the analog output tab crashes when no analog input is configured, meaning every input has nType zero. The channel combo boxes then have nothing to list. The tab should open normally and leave those combos with no selection instead of throwing.

When the tab is selected, each comboAOChannel box is rebuilt and the previous selection is looked up with Items.IndexOf(selection). If that fails, the index falls back to 0 and goes into SelectedIndex unconditionally. When the rebuilt list is empty because no input has a non-zero nType, index 0 doesn't exist and the setter throws ArgumentOutOfRangeException. The selection may also be null, for example when nothing was chosen before, so I won't pass null to IndexOf and will treat it as not found.

The smallest fix is to keep the existing fallback to 0 but set SelectedIndex only when k is below Items.Count. An empty combo then keeps its default of -1. I prefer this to adding a placeholder item, which would show up as a real channel choice. The ao_bLoading guard around the rebuild stays as it is. A test should zero every input's nType, call AO_OnTabSelect, check that comboCh1.SelectedIndex is -1, and then restore the original types and call AO_OnTabSelect again.